The IME context field `hIMC2` sits next to `himc`, and its name does not say how the two differ. Readers of the WM_IME_SETCONTEXT handling can easily confuse them. The field needs a name that says it holds the context this control creates itself, with no change in behavior.

Two IME handles sit side by side: `himc`, and `hIMC2`. `hIMC2` is used in the WM_IME_SETCONTEXT case. On first arrival it is lazily set from ImmCreateContext when zero, and then it is associated with the control's Handle via ImmAssociateContextEx with IACE_DEFAULT before base.WndProc runs. The "2" suffix says nothing about its role. The real distinction is that this handle is one the control itself creates, while `himc` is probably obtained from the system elsewhere. I want the name `createdHimc` to make that ownership visible and to mark it as the handle that would need ImmDestroyContext if cleanup is ever added.

This is a pure rename. The lazy-creation check, the association call and the ordering with base.WndProc stay identical. The field is private, so I still need to search the file for every other `hIMC2` reference, for example any disposal or reset logic, and update them all. No other file should be affected. A build plus a quick IME input check on the edit box is enough to confirm nothing shifted.